The receipt printing code has names that mislead readers. The private method that lays out the left column is misspelled as "Lef", and the rectangle that bounds each printed text block is called a "format" even though it is a layout area. Rename these so the code reads correctly, with printed output unchanged.

In the two-column printing path, the first half of the layout is handled by PrintLefColumn. It sets XPos from columns[0].XPos plus LeftMargin and sets Width to the gap between the two column positions. The companion method is PrintRightColumn, so the missing "t" is clearly a typo. I am renaming it to PrintLeftColumn. It is private, so the only caller to update is the try block that also calls PrintRightColumn with oldWidth. In the text-drawing method, a Rectangle is built from XPos, YPos, Width and the larger of the measured text height and Height. It is named drawingFormat, which suggests a StringFormat, and TextFormat is passed right beside it. Calling it textArea makes its role plain in the optional debug DrawRectangle call (when Config.PrintRows is set) and in DrawString.

Both edits are pure renames. The measuring, the height comparison and the YPos advance stay the same, so output should not change. This is part of a wider tidy-up in other files, such as dropping redundant ToString calls and a duplicated Keys.Return check. No new test is needed beyond confirming that the project builds and receipts print as before.